When Write Config fails because the reader cannot be written to, the tool gives no sign of it. The rows it meant to send stay queued, so the next Write Config sends every row twice. The tool should say "Config was not written to MSR." whenever the write does not fully succeed, and the next write should send each row once. Separately, an input report whose status byte has only low bits set should be handled without error.

In each Write Config handler, the rows are gathered into the `data` ArrayList before the first WriteFile. If that first write fails, the handler returns early and never clears `data`. The next click appends the same rows again, so they go out twice. When the per-row writes fail partway, the handler clears `data` but tells the user nothing. The fix is to clear `data` on the early return and to compare the success count (`oknumber`, `lastsuccess`) against `data.Count`, or the failure count `error_counting` against zero, before clearing. A mismatch reports "Config was not written to MSR.": on `label229` in the form that has it, and through a MessageBox in the others. A failed final checksum write sets the same label text. I prefer clearing on the failure path over clearing at the start of each click, because it keeps every exit of the handler consistent. The status-bit check has its own bug: `Convert.ToString(ByteData, 2)` gives as few as one digit, so `Substring(Length - 2, 1)` throws for a value like 0x01. Padding the string to eight digits fixes that.

The tests cover both problems. The first sets `OpenHIDHandle` to -1 by reflection so the write fails, and checks the label. It then restores the handle, writes again, and checks that `listBox4` holds exactly start, five rows and checksum. The second passes a report with status byte 0x01 to `ShowData` and must not throw.